The test `ScheduleInItsWindowRunsATaskUntilTheWindowCloses` currently starts the manager on an empty database. It waits for the task scheduler to exist, then pushes two schedules straight into its in-memory list. That skips the path real schedules take, which is being read from the database, so the test does not show that an active schedule stored there actually produces a running task. The test should seed the database with one open schedule and one already-closed schedule before the manager starts. It should then check that only the open one runs, and it should leave the database clean afterwards.

Right now the test calls `TestData.UseDatabase()` and starts `MemoPostProcessManager`. It polls until `manager.TaskScheduler` is non-null, then builds two `MemoPostSchedule` objects and adds them to `TaskScheduler.Schedules`. The comment says this outright: the scheduler reads active schedules from a database that holds none, and these two join its list. So the database read path is never exercised. The test also depends on timing, because it has to mutate the scheduler's list after it exists but before the next check.

I'll seed through the stored procedure instead. I'll call `TestData.Run("AddMemoPostSchedule", ...)` with an open schedule (start a minute ago, end fifteen seconds from now) and a closed one (start two hours ago, end one hour ago). Both get a fresh `@ExportConfigId`, and both are inserted before `manager.Start()`. That lets me drop the wait for `TaskScheduler`. I'm widening the open window from ten to fifteen seconds. I'm also raising the wait for the first processing task to 200 iterations of 50 ms, because the manager now has to start, load from the database, and spawn a task before we see anything. A window that is too tight could close before the task is ever observed.

Cleanup matters because these rows persist across tests. I'll call `DeleteMemoPostSchedule` for both ids right after the wait loop and before any assertion. That way a failing assert doesn't leave stray schedules that other tests would pick up. Deleting the rows while the manager is still running probably doesn't disturb schedules already loaded in memory, but I should check whether the scheduler refreshes from the database and drops deleted rows mid-test. If it does, the later assertions on `open.IsRunning` and on completion could be affected.

Since I no longer hold the schedule objects, I'll look them up with `TaskScheduler.Schedules.Find` by id after asserting the task belongs to `openId`. The test should pin down three things: the first task's `ScheduleId` equals the open schedule, both the task and its schedule are running, and the remaining checks on `closed` and on completion after the window closes still hold against the loaded objects.